On PostgreSQL, the statistics searches that compute a JUMSU value per treatment fail outright instead of returning results. The failing expression chooses between ILSUGA, JBSUGA and CGSUGA according to SMETHOD, and it is repeated in every statistic branch that builds the LAJUMSU/JUMSU subquery. These searches should run on PostgreSQL and give the same totals as on the other database the product supports. Rows whose CGSUGA holds an empty string should add nothing rather than break the query. Behaviour on the non-PostgreSQL backend must stay exactly as it is.

Each statistic branch in this class builds a long SQL string. It includes a derived value, JUMSU, from a nested CASE. When the point path is not taken, it falls into a second CASE. That CASE returns ILSUGA when SMETHOD = 2, JBSUGA when SMETHOD = 3 and JBSUGA > 0, and CGSUGA otherwise. The result is aliased as LAJUMSU in most branches and as JUMSU in one. The same fragment is pasted into about a dozen branches, at two indent levels.

The problem is the final ELSE. The NULLIF against '' suggests CGSUGA is stored as a character column, while ILSUGA and JBSUGA are probably numeric. The other backend apparently converts the text branch on its own. PostgreSQL does not, because every branch of a CASE must resolve to one type, so it rejects numeric branches mixed with a varchar branch. Even with an explicit cast, a blank CGSUGA would still fail, since '' is not a valid numeric literal.

My plan is to keep the old text for the other backend and, only when YSRConnect.UsingPostgreSql is true, emit CAST(NULLIF(CGSUGA, '') AS NUMERIC). I choose the runtime branch over an unconditional cast because the existing code already switches SQL dialects on that flag. That way the other database sees byte-for-byte the query it ran before, and I cannot regress it. Changing the column type would be cleaner, but it is a schema migration with a much wider reach than this bug. A shared helper for the fragment would cut the duplication, but every copy sits inline among many string appends. A one-line swap in each place keeps the change easy to review. NUMERIC rather than an integer type avoids truncating any fractional price, and should unify with the other branches.

On edge cases: an empty CGSUGA becomes NULL, so that row's JUMSU is NULL. Aggregates such as SUM skip it, which matches "contributes nothing". If the outer query adds JUMSU to something without COALESCE, the NULL spreads, so I still need to check how LAJUMSU is consumed in each branch. A CGSUGA of only spaces, or any other non-numeric text, would still make the cast fail. If the data can hold such values, trimming first is worth considering; for now I handle only the empty string. A NULL CGSUGA passes through NULLIF unchanged and casts to NULL without trouble.

I must catch every occurrence. Missing even one leaves a statistic type that still fails only on PostgreSQL, which is easy to overlook. I will search the whole file for "ELSE CGSUGA END)" and confirm that none remain outside the ternary. The same pattern may be written by hand elsewhere in the project, and those places still need a look. The new evalhyp and evaldia subjects, with their INDEXNAME drill-down key, are separate work and do not touch this expression.

A test should run each affected statistic through StatQueryCom.MakeQuery on PostgreSQL. The fixture needs rows that reach the CGSUGA branch, meaning SMETHOD is neither 2 nor 3 with a positive JBSUGA. It should include one row with a numeric CGSUGA and one with an empty string. The assertions are that the query runs, that the numeric row adds its value, and that the empty row adds nothing. Where possible, comparing the totals with the other backend on the same data would confirm that the two dialects agree.